When a number string contains both a dot and a comma, such as "1.234,5" or "1,234.5", it only normalizes correctly if its format matches the current decimal separator. Otherwise the value is misread or fails to parse. Both forms should give the same number under either culture.

Inside the branch where both i and j are positive, i and j are probably the positions of the dot and the comma. The code handles only two cases. If the dot comes first and the separator is ",", it strips the dots. If the comma comes first and the separator is ".", it strips the commas. When the string's format doesn't match the culture, for example "1.234,5" under a "." separator, neither branch runs. Both marks stay and parsing breaks. The position order already tells me which mark is the grouping one, so I'll decide from i versus j. I'll remove the grouping mark, then swap the remaining mark for decimalSeparator. When the two already match, that swap does nothing.

I still accept only "." or "," as the separator. Other separators fall through unchanged, which is how the code behaves today for them. A string with several grouping marks is fine, because Replace removes all of them. Tests should check that "1.234,5" and "1,234.5" both give 1234.5 under both the "," and "." separators. The matching-culture cases that worked before should still work.